Mailings can only be printed from documents that already contain an address field. Someone composing a letter in the rich text editor has no way to add the recipient's postal address. They need a toolbar button that inserts an address field at the caret. The field should behave like the automatic number field while the text is being edited, and become a normal address run again when editing ends. That way MailingsCommand recognises the document as a mailing and prints one copy per chosen person.

Today AddressInline is a plain Run. It has only a parameterless constructor that calls UpdateContent, and it does not take part in the macro mechanism that AutoNumInline uses. Nothing can drop it into a document at a caret position. It also has no edit-mode behaviour, so inside a RichTextBox it would be an ordinary editable run. The user could type into the address text, and the editor would not treat it as an atomic field.

I want it to follow the AutoNumInline pattern rather than invent a new one. It will implement IMacro, gain a constructor that takes a TextPointer and passes an empty string and the position to Run's base constructor, and expose an InlineUIContainer as Content. The EditMode setter swaps the run for the container in its parent Paragraph and hosts the run in a TextBlock. Leaving edit mode clears the TextBlock's inlines, detaches the child and puts the run back where the container was. Both branches check for a null Paragraph parent, so a run that is not directly inside a paragraph simply skips the swap, and UpdateContent runs after every change. I still need to check that IMacro asks for nothing beyond EditMode and Content.

The other piece is a text-control plug-in, AddressControl. Its button builds an AddressInline at the forward insertion position of the caret, turns on edit mode, and moves the caret to the end of Content. A test should pin down several things: inserting produces a container in the paragraph; turning edit mode off restores exactly one AddressInline in the same place with no stray container; and toggling to the same value does nothing.